Our view models keep their Proceed, Undo, Reset and Repeat commands behind a type that cannot refresh itself, so every refresh needs a cast. A command built any other way fails only at runtime. Refreshing should be a plain, compiler-checked call, with behaviour unchanged.

When the activity reports a change to State or ErrorState, this differential linearity view model casts ProceedCommand, UndoCommand, ResetCommand and RepeatCommand to DelegateCommandBase and calls RaiseCanExecuteChanged on each. The cast is needed because the properties are probably declared as plain ICommand. That hides what the buttons rely on, and a mismatched command would throw an InvalidCastException only when the state changes. Switching to an "as" cast with a null check would just make a missed refresh silent. So I would rather give the properties a declared type that already exposes RaiseCanExecuteChanged, and call it directly.

The declarations probably sit in a shared base or in each view model, and that still needs a look. The same cast-and-refresh pattern exists in the general linearity test view model: its Issues collection handler and its State/ErrorState handler. It also appears in the ABA repeatability Tolerance setter, and all of these need the same cleanup. XAML bindings should keep working, since delegate commands still implement ICommand. A test should pin down that setting State, and also ErrorState, raises CanExecuteChanged on all four commands.